On the split-PNR screen, ticking a passenger's checkbox is meant to record that the user wants that passenger split off. Today the tick writes to the passenger's eligibility flag instead, so the user's choice is not captured as a split selection and eligibility gets overwritten.

The row template in CalmeRia.Views builds a CheckBox and binds IsChecked two-way to SplitPNRPassengerModel.CanSplit. From its name, CanSplit reads as whether a passenger is allowed to be split, not whether the user chose to split them. With a two-way binding, every tick or untick overwrites that flag. The row then shows eligibility instead of the user's selection, and any later logic that asks who to split probably gets the wrong answer. The model has a WillSplit property, which is the right place to store the user's choice, so I rebind IsChecked to nameof(SplitPNRPassengerModel.WillSplit) and update the comment to match.

Using nameof keeps the binding checked at compile time. WillSplit needs to raise property-changed for the checkbox to reflect programmatic changes, and that still needs a look. Whatever consumes the selection should also be checked to confirm it reads WillSplit. A test should tick a row and assert that WillSplit becomes true while CanSplit stays unchanged.